The player-name labels in the user-setup screen, the two-player screen and the player-list screen take names read from PlayerPrefs, which are already strings, and still convert each one to a string before showing it. It is noise that makes the label code look as if a conversion were needed. If a name ever turns out to be null, that conversion call probably throws instead of showing an empty name. Labels should show the stored names directly, with exactly the same visible text as today.

In ger_user, Update rebuilds the user1 to user4 labels every frame as "Player N - " plus the stored name, refreshing nome1 from "name1" and nome2 to nome4 from "nome2" to "nome4". The pega coroutines write escolha into PlayerPrefs and set the label once as "Player N" plus the name, and Update then overwrites it on its next frame. Every one of these calls ToString() on the name first. The names come from PlayerPrefs.GetString, so they are probably string fields, and ToString() on a string just returns the same string. The one behaviour it adds is a NullReferenceException if the field is still null, for example if a coroutine runs before Update has filled nome2. Plain concatenation treats null as an empty string, so dropping the call gives the same text and one less way to fail.

I am keeping this a pure cleanup. I am not touching the missing " - " separator in the coroutine labels or the mix of "name1" and "nome2" keys, because those change what players see or what gets stored. gerente1 and usuarios1 do the same thing when they assign user1aa, user2aa and nome1 to nome4 to their Text fields, so I remove the call there too to keep it consistent. In those places the value is assigned directly, not concatenated. A null would then become empty text rather than an exception, but GetString is meant to return a default rather than null.

A check should confirm that each label still shows the same text for stored names and for names that were never set.